The comment above the crush condition in PuzzleCtrl's item-blast loop talks about caged cells as "layer 2 or 7". The code itself compares against LayerType.CAGE and LayerType.CAGEAROUND. The comment should name those enum members, so readers can match it to the condition without looking up raw numbers, and so it stays correct if the numbering changes.

Inside the loop over getItemMatchBlock, an entry is crushed directly in three cases. The first is entry 0 when useItem is UseItem.NONE. The other two are a cell whose layer info.layerType equals (int)LayerType.CAGE or (int)LayerType.CAGEAROUND. The comment above this condition describes the caged cases as "layer 2 or 7". That forces a reader to check the enum to confirm those numbers match CAGE and CAGEAROUND. If the enum is ever renumbered, the comment goes stale without anyone noticing.

I'm only rewording the comment to use the enum names that the condition already uses. I'm not touching the comparison or the (int) casts, so crushing and chaining behave exactly as before. Switching the condition to raw numbers would be the wrong direction. Nothing else needs to change, and there's no behaviour for a test to pin down.